When nothing tagged with the follow tag sits to the right of x -10 (for example, the left map is destroyed and the remaining one has moved far left), the follower throws a null reference every time it rechecks. Instead it should simply stay where it last was.

On each interval, once Time.time passes my_time, the follower scans FindGameObjectsWithTag(my_tag). It keeps the object with the largest x, starting the search from x = -10. Anything at -10 or less is never chosen. If no candidate beats that start value, my_target stays null, and the position assignment dereferences it and throws. I could lower the starting x or seed it from the first object found. That would change which maps count as targets, though, and would still fail when no tagged objects exist at all.

The smallest correct behaviour is to skip moving when no target is found. I also still reset my_time, so the follower tries again on the next interval rather than every frame. The existing comment should then describe this. A test should move the last qualifying map to x -20, destroy the other one, and run more frames. It should then assert that the follower keeps its previous position without an exception.